The drawing control exposes a public margin property misspelled as "MarginRignt". Anyone setting the right margin in code or in the designer has to use the typo, and it sits oddly beside MarginLeft, MarginTop and MarginBottom. Please rename it to the correct spelling so the API reads consistently. While touching this code, tidy up a redundant cast in the route-bit decoding.

The control has a public int property, MarginRignt, backed by mMarginRight. It is used in two places. One is the grow-to-fit check, which widens Width to DataSource.Count * ELEMENT_WIDTH plus both horizontal margins. The other is the border rectangle, whose width is Width minus the left and right margins. The fix is a straight rename to MarginRight, with both call sites updated. I'm not keeping an obsolete alias under the old name. Within this class the property is used only here, and a forwarding property would just keep the typo alive. Designer-serialized forms or other assemblies that set the old name would break. Probably nothing outside this class references it, but a project-wide search is worth doing before settling on that.

In the route decoding loop, routeEntry is shifted by bitIndex and masked with (byte)0x01. The cast does nothing because the operands are promoted to int anyway. Dropping it leaves val unchanged, so the val == 1 check and the bit-to-device mapping behave the same. A test should set MarginRight and confirm the border rectangle width and the grow-only resize use it just as before. A quick check of route decoding with a known byte pattern would confirm the same bits are still reported.